When a scene's button targets "GameObject.SetActive true" (or any other GameObject method), invocation fails. It throws "no GameObject on <name>" because only components are searched. Buttons that toggle objects should work the same way as buttons that call component methods.

Right now the target string is split on the first space into a method spec and an optional argument. The spec is split on '.' into a type name and a method name. I then look up the first component on `go` whose type name equals `name[0]`, and throw if none is found. GameObject is not a Component, so "GameObject.SetActive" never matches, and the lookup throws. That is the most common thing a button does, so it breaks a lot.

The smallest fix is to treat the type name "GameObject" as meaning `go` itself and keep the component lookup for every other name. The variable then has to be typed `object`, not `Component`. The later `GetType().GetMethods()` reflection works the same for both. One edge case is a component class that is literally named GameObject. It would now be shadowed, which seems acceptable. Method selection still picks by name and parameter count. SetActive has a single bool overload, so one argument resolves it. I am probably still relying on the existing argument conversion to turn "true" into a bool, and that needs a look. A test should invoke "GameObject.SetActive false" on an active object and assert that it becomes inactive. It should also check that a missing component name still throws.